The test suite should never be able to read or write a real user's home or data directory. Today it sets up its own scratch home from inside the test process, and nothing stops a run from quietly resolving the app's data path somewhere else. Tests should run only inside a scratch home under /tmp/mercyswake-tests that the test settings supply, and refuse to start with a clear message otherwise.

Right now a module initializer in `Support` makes a random `mercyswake-tests-<guid>` folder under the temp path. It then sets HOME, XDG_DATA_HOME and XDG_CONFIG_HOME from inside the running test host. That is late and fragile. Anything that reads those variables, or caches a path like `Paths.Data`, before the initializer runs, or through another route, can still point at the real home, and nothing checks this. I'd rather have the environment fixed before the host starts. So tests/test.runsettings gives the scratch HOME, probably along with the XDG variables; that file still needs a look to confirm. `Support` then only reads HOME and checks it.

I'm using a static constructor as the guard. If HOME is unset, `Home` becomes an empty string. The constructor throws `InvalidOperationException` unless `Home` starts with /tmp/mercyswake-tests and `Paths.Data` starts with `Home`. The second check matters most, because it proves the app's own path logic lands inside the scratch area. One catch: a static constructor runs only when `Support` is first touched, so tests that never touch it skip the check. I should confirm the test classes go through it.

PATH still gets the stubs folder prepended, the home folder is still created, and it is still made the current directory. A test should pin down that running without the runsettings fails fast with this message.